The spectrum-plot controls that compute gridline and axis-label positions use local variable names that mislead the reader. The variable that holds the horizontal position of the frequency labels is called newY, and vertical positions for both gridlines and dB labels share the unclear name vvsY. Anyone tuning the layout has to work out from context which axis each value belongs to. I want these locals to say what they hold, kept consistent across the related controls, so the layout code is easier to follow and adjust safely. Nothing should change in what is drawn or where it is drawn.

Two routines do the work. The gridline routine adds two bold border lines and, in this control, dashed lines at divisions 2, 4 and 6 of a height split into 7. Each of those takes a vertical coordinate in vvsY. The label routine places the frequency labels "100", "1000" and "10000" along the bottom. Each one's position is computed from the log-scaled frequency times ratioX, plus x, minus 10, and is stored in newY before being passed as the first, horizontal argument of TextData. It then places the dB labels from "-25" up to " 10" at tmpBaseY minus multiples of tmpHigh, again through vvsY, and passes that as the second, vertical argument.

The problem is only in the names. newY holds an X value, which invites someone to add it to a Y offset or swap the arguments. vvsY gives no hint of its meaning, and it is reused for two different things: a line's Y and a label's Y. A sibling control has the same pattern with the same names, plus a "20k" label shifted 20 px left and a loop over seven dB strings. If I rename in only one place, the two drift apart and comparing them gets harder.

I'll rename by role: lineY for the gridline coordinate, labelX for the frequency-label position, and labelY for the dB-label position. I considered extracting a helper that maps a frequency to a pixel, since the same formula repeats three or four times in each control. But that changes structure, and the two controls differ in their offsets and label strings. A straight rename keeps the scope small, and the existing comments about the -10 px centring shift and the division arithmetic still read correctly next to the new names. The declarations stay where they are. The dB label variable keeps its declare-and-assign on the same line, including the trailing whitespace, so nothing else moves.

There are few edge cases because every expression stays character-for-character the same apart from the identifier. I need to make sure each use is renamed, so that no stale newY or vvsY is left to fail compilation. I also need to check that labelX, labelY and lineY don't shadow fields or other locals in these classes. The sibling control needs the same renames, including its 20k label and its dB loop. Other spectrum views probably share this code shape and are worth searching for the old names.

Behaviour doesn't change, so a test should pin down the layout itself. For a fixed control size and margins, it should record the coordinates in mLine and mText: the X of "100", "1000" and "10000", the Y of each dB label, and the Y of the dashed lines at divisions 2, 4 and 6. Then it should assert that these are identical after the rename. Building the project is the main check that no old identifier is left behind.